The inventory tests check the machine's DomainRole-derived "Tipo" field in a separate test that starts the application a second time. That value belongs to the main inventory record check, with the other hardware fields. It should be asserted there, so one run covers the whole record.

Right now the test that reads the inventory record already asserts Cpu, MacAddress, Seriale, Spazio and VersioneClient from the same row `r`. Tipo is the exception. It lives in its own fact, Regola_DomainRoleDaIlTipo, which calls Avvia() again and looks up the record by "INF--" and Nome = Environment.MachineName. That repeats a full application start for a single field. It also splits the record's checks across two tests, so a failure in the shared setup shows up twice.

I'll fold the assertion that Tipo equals "Workstation: Domain" into the main test, right after Seriale, and delete the standalone fact. The expected text stays the same. This probably depends on the same stubbed DomainRole value that the main test's fixture sets up, and I still need to confirm the main test's record really comes from that mocked environment. The Regola_FormattaData theory next to it is left as it is.